Holding down the BUY button opens the store page again on every frame for as long as the finger or mouse stays down, so one long press floods the store with repeated requests. A press should ask the store for the app exactly once, and only when it is released.

Today BuyScript draws its button with GUI.RepeatButton, which reports true on every frame the pointer is held. That makes openAppInStore fire once per frame. The fix is to use GUI.Button, which fires once, on release. I prefer it to guarding RepeatButton with a "already opened" flag, because that flag would need resetting and would still fire on press rather than release.

The test harness can't express this yet. Host.Tap only holds the mouse for a frame and has no release, and AppstoreHandler records a single shownAppID, so repeated calls would just overwrite it. I need Host.Tap to take an "up" flag that Input.mouseUp reflects and that Frame clears. I also need the store stub to record a list, shownAppIDs, that tests clear between runs. The scripted host gets a "hold" command and prints every store page requested. The test should hold across two frames and see no request, then release and see exactly one "com.example.app".